The shared libraries now use the TickerPlant_* namespaces (Common, UI, Global, BSE) in place of LorvaDex_*. The application and its modules still refer to the old names, so they no longer build against these libraries. Every reference needs to resolve under the new names.

The entry point in BriroDor imports LorvaDex_Common. It also builds the splash screen from the fully qualified LorvaDex_UI.CFrmStatScreen before it starts the InitScreen thread. Once the libraries expose TickerPlant_Common and TickerPlant_UI, both references fail to compile. I switch the using directive to TickerPlant_Common and qualify the splash form as TickerPlant_UI.CFrmStatScreen. I keep the fully qualified form rather than adding a using for the UI namespace, because that keeps the change the same size as the old line. Nothing else changes: the parent process ID parsing and the threading stay as they are.

The other source files across BriroDor, MeldaNor, NorviNor, TorveZo and the rest need the same rename, including the _Global and _BSE imports. The project references and assembly names probably need updating too, and that still needs a look. A clean build of the whole solution is the real check. A quick startup run should also confirm that the splash screen still appears.